Browsing an OPC UA server for tags is unreliable in three ways. If the server splits a node's children across several result sets, only the first set arrives and the other tags silently go missing. If the address space has references that loop back to an ancestor, the browse recurses without end. And if anything throws partway through, the session is never closed, which leaves a connection open on the server. The browse should return every child the server reports, stop at reference cycles, and always close its session, so the tag list is complete and each run ends cleanly.

The entry point opens a session, hooks KeepAlive, and then calls RecursiveBrowse, either from the stored node id text or from null, which falls back to the Objects folder. session.Close() comes after that call as a plain statement, so an exception escaping RecursiveBrowse skips it. I will put the browse inside try/finally with the close in the finally. The method still returns true on success. An exception still propagates, but the session is closed first.

Inside RecursiveBrowse, session.Browse runs with a result limit of 0 and writes out a continuation point that the code never reads. The comment even says only the first result set is read. A limit of 0 means the client asks for no limit, but a server may still cap what it returns and hand back a continuation point for the rest. So I will keep calling BrowseNext with that point and append each batch to references until it comes back null. That work goes in the same try block as the Browse call, so a failure there drops the node the same way a failed Browse does now. I considered just raising the request limit, but that cannot force a server to skip the split.

For cycles, hierarchical references can lead from a node back to one of its ancestors, and nothing stops the recursion. I don't want a global visited set. A node reachable along two separate paths should appear under both browse paths, and only a true loop should be cut. So I will keep a HashSet<NodeId> of the nodes on the current path. I add the node after its references are fetched and skip it if the add fails. I remove it once its children are done. The add comes after the catch, so a failed browse returns without leaving anything in the set.

A test should use a server whose children come back across continuation points and check that every child is reported. It should also use an address space where a child refers back to its parent, checking that the browse ends and that a node reached by two paths shows up under both. A third case should throw mid-browse and confirm the session still closes. Whether null reaches the set for the Objects-folder case still needs a look.